Packet IDs are spelled through several unrelated enums: PACKETID with HTTP-style names, GameProtocol.PACKETID, and cPacketList with CS/SC names. The guild buff result packet should use the same packet-ID naming as the rest, one that matches its class names, so that pooled lookups stay consistent and readable.

Today PKT_GetGuildBuffResult sets its own PacketID from PACKETID.HTTP_GUILD_BUFF_GET_RES. On success it fetches the member guild-info result from the pool with PACKETID.MEMBER_GUILD_INFO_RES. Other guild code reaches that same pooled object through GameProtocol.PACKETID.PID_S2C_GET_GUILDINFO_FOR_MEMBER_ACK or cPacketList.PKT_SC_GET_GUILD_INFO_FOR_MEMBER. Allocate returns the shared instance only if every caller passes the same numeric ID. With three enums, that depends on their values happening to agree, and nothing ties the names together.

I'm switching both uses to ePacketID, where each member is named after its class: PKT_GetGuildBuffResult and PKT_GetGuildInfoForMemberResult. The surrounding files get the same treatment, so the old enums can probably be retired. The casts to ushort/uint stay as they are. I still need to check that every ePacketID value fits in a ushort and that the registration in cPacketManager uses the same IDs. A test should confirm that Allocate for PKT_GetGuildInfoForMemberResult returns the same instance from the buff handler and from the other guild callers.